In the corner-building routine, two local trees have names that do not match what they hold. The tree that stores base points offset by half the wall thickness is called rebuildRailedLine. The tree that collects the points for each corner outline, before they are ordered and closed into polylines, is called cleaning_up_adjCrv. Anyone reading the steps has to work out the meaning from the surrounding comments. Please rename these locals so each name says what it holds. Behaviour must not change, since this geometry feeds the wall outputs.

The routine works in numbered steps. Step 3 walks filter_adjacents. For each curve it adds one point to rebuildRailedLine under the same path: basePt1 when otherMid is Point3d.Unset, and otherwise whichever of basePt1 and basePt2 lies farther from otherMid. Step 4 reads that tree back and pairs point i with curve i to build crossCrv. Step 6 creates cleaning_up_adjCrv and merges three trees into it: rebuildRailedLine, stPts and sortUpBasePt. Every branch with at least 3 points is then ordered by angle and closed into a loft polyline. Neither name describes its tree. The first holds offset base points, not a rebuilt line. The second holds the points of a corner outline, not cleaned-up curves.

I'll rename them offsetBasePts and cornerOutlinePts. These match the step comments already there ("base points offset by half the wall thickness" and "collect the corner outline points"). I could have left the names and added more comments, but the comments already explain the steps. The mismatch is in the identifiers, and a comment cannot fix that. Both names are locals, so the rename stays inside this method. I have to catch every use: the declaration, both Add calls in step 3, the Paths and Branch reads in step 4, the first MergeTree argument, and the loop and Branch calls in step 6. If I miss one, either the build fails or a stale name is left that looks like a separate variable.

Other files get the same kind of cleanup. Names like bs, cs, sa, _breps and vericPt become descriptive, and a counter named coplanarCount, which actually counts right-angle corners, becomes rightAngleCount. In the caller of ConerBrep, the tuple element slitCount becomes wallsrf_idxs and the local wallSlitLength becomes wallSlitIdx, which suggests the value holds indices rather than a count. That should be checked against ConerBrep itself. None of these renames should change behaviour.

Because this is a pure rename, the right check is that outputs stay the same. On a fixed input, the loft polylines and cross curves should match before and after, with the same paths, the same point counts per branch, and the same closed outlines. The code's order also stays the same: the order of the merges, the rule that only branches with 3 or more points form a polyline, and the pairing of point i with curve i.